SignInCore publishes its clock-skew tolerance as a public TimeSpan field even though it is an internal detail of the id_token check. Each check converts it to seconds, and anyone with access could read or lean on it. The tolerance should stay five minutes, behave exactly as now on exp and nbf, and no longer be part of the class's public surface. Two comments also mislead readers: the one on resolving a configured domain tenant, and the silent catch of a JSON parse error, which looks like a swallowed failure.

Today SignInCore exposes ClockSkew as a public static readonly TimeSpan of five minutes. CheckAsync turns it into a local skew in whole seconds before comparing with the Unix-second claims. A token is refused when exp is at or below now minus the skew, or when nbf lies beyond now plus the skew. Every comparison is in seconds, so keeping the value as a TimeSpan only adds a conversion and a public member that nothing should depend on. I will make it a private long constant of 300 seconds and use it directly in both comparisons, which removes the local. A TimeSpan constant is not possible in C#, and keeping a private readonly TimeSpan would keep the conversion, so a seconds constant fits best.

Because the field was public, other code, most probably tests, may refer to SignInCore.ClockSkew. I still need to look for those uses and change them to a literal five minutes or to computed boundary times. The two comments change as well. The one before the tenant lookup should say that a configured domain is turned into a tenant id only through Microsoft's metadata via ResolveTenantIdAsync. The old wording about a token naming a tenant reads oddly. The empty catch of JsonException gets a note saying that non-JSON input falls through to the same refusal as JSON that is not an object, so it no longer looks like an error being swallowed.

Behaviour must not move, so tests should pin the edges. exp equal to now minus 300 is refused and now minus 299 passes. nbf equal to now plus 300 passes and now plus 301 is refused. A missing exp is still refused. An id_token payload that is not JSON, and one that is JSON but not an object, both end in the same refusal message.